When the custom URL scheme handler copies response headers into sHeadersOut, the header-splitting loop keeps a redundant alias, delim, for the separator array tokenizer. This makes the code harder to read. Tidy it so one name is used, with header output staying exactly the same.

The code splits httpWebResponse2.ResponseHeaders on '\n' into lines, dropping empty entries. It builds a one-element char array, tokenizer, holding '\u0081', and then sets delim to that same array. Each line is split with delim, and when there are at least two parts, it appends "key: value\r\n" to data.sHeadersOut. Both names point to one array, so delim adds nothing. A reader might think a second separator was meant.

I'll drop delim and pass tokenizer straight to Split. I'm not adding a cached static array or a string separator. Either would go past a pure cleanup, and this way the options argument stays the same. Lines with fewer than two parts are still skipped. The behavior does not change, so a test only needs to check that a header block using the '\u0081' separator still comes out in the same "key: value" form in sHeadersOut.